The model reader stores support-vector coefficients the wrong way round for how they are used. The model file holds one row per support vector, each starting with one coefficient per classifier, but the reader rebuilds them into one array per classifier with hand-written copy loops. The header parsing also copies arrays by hand. This makes loading more complex than needed and harder to check against the file. The wanted outcome: coefficients kept in file order, one row per support vector, with prediction results unchanged.

Right now the reader collects each row's leading `count` values (`NumberOfClasses - 1`) into `rows`, then transposes them into `Coefficients[count][rows.Count]`, so the first index is the classifier. The header loop also builds `values` by allocating an array and calling `Array.Copy` to drop the key. None of this is needed. The file is already organised per support vector, so the transpose only adds copying and a layout that differs from the file.

I'll keep `Coefficients` as `[support vector][classifier]`: each row becomes `ToDoubles` over the first `count` parts, added to a list that is turned into an array at the end, and I'll update the field's comment to match. For the header I'll take `parts.Skip(1).ToArray()` with `System.Linq`. One small difference: a row with fewer than `count` tokens used to throw while being read. Now `Take` returns a shorter array, so the fault shows up later, at prediction. I accept that. Blank lines in the header used to fail when allocating `values` with a negative length, and now fail at `parts[0]`.

All readers of `Coefficients` need their indexes swapped. In prediction, the one-class and regression sum becomes `Coefficients[i][0]`. The pairwise sums become `Coefficients[start[i]+k][j-1]` and `Coefficients[start[j]+k][i]`. I'll also make `vote` a `double[]` so the `int[]` overload of `argmax` can be dropped. A test should load a multi-class model and a regression or one-class model and check that the predicted labels and decision values match the results from before the change, since the layout changes but the values must not.